The list, navigation and search screens for Garvalia app locks fail whenever the current session identifier is not a plain number. The queries these screens build pass the session ID into the stored procedure call as bare text, so an alphanumeric or GUID-style value produces a malformed EXEC statement and the call fails. The session ID should reach the procedure as a proper string literal, with a missing value still arriving as NULL. The same fix is needed in the other models that build these calls, so every screen behaves the same way.

Each static query builder in this model, ALL, RowFirst, RowLast, RowPrevious and RowNext, and the instance Search method, builds an "exec [SysDataSP] @op='GarvaliaAppLock_…'" string. It concatenates @UserEntryID and @SessionID straight from Utils.GetSessionValue, with "1" as the fallback for both. Nothing wraps the session value. That only works while the session ID looks like a number. The moment it holds letters, dashes or any other non-numeric text, SQL Server reads it as an identifier or a syntax error, and the whole exec fails. @sqlSearch already goes through Utils.valNull with an N prefix, and the paging and id arguments are formatted with the invariant culture, so the session ID is the odd one out.

The cause is simply a missing string literal. I plan to wrap the session value in Utils.SingleQuotesExceptNull at every place it is embedded. The name says it quotes the value but leaves a null as SQL NULL, which is what I want if the session was never set. I still need to confirm how it deals with a single quote inside the value, and whether it treats an empty string as null or as ''.

Utils.valNull is an alternative, since it is already used for @sqlSearch. But its exact output rules, and the boolean overload used in Search for the numeric EntryID and GarvaliaDeviceFK filters, are meant for other kinds of value. A helper named for the narrow job reads more clearly. It also lets me apply the identical expression across all the models that need the same fix.

@UserEntryID stays unquoted. It is an entry ID and probably numeric, and I don't want to widen the change. The fallback of "1" for the session will now arrive as '1'. If the procedure declares @SessionID as an integer, SQL Server should convert that implicitly. If it declares it as a string, the value is now correct, where before it was only accidentally valid. I still need to check the parameter type in each procedure. One other model falls back to "" rather than "1", so for it the outcome depends on how the helper treats an empty string. That case needs a look too, because a bare empty value in the old code already broke the statement.

This is not confined to this file. The GarvaliaApp model has the same five builders, and other models build EXEC calls using interpolated strings or @EntryID with @SearchMode. All of them embed the session ID the same way and need the identical wrapping. Any remaining builder in these files that is not in ALL, the Row methods or Search, such as a save or delete builder, should be checked for the same raw SessionID concatenation.

A test should build each query with a non-numeric session ID and check the exact text: @SessionID= followed by the value in single quotes, and everything else unchanged. That includes the @op name, @UserEntryID with no quotes, the N-prefixed search, and the invariant-formatted PageNo, PageSize and id. A second case should cover a missing session value and pin down whether it renders as NULL or as the quoted fallback '1'. A third should cover a session value that contains an apostrophe.